The data access layer uses several different spellings for the database server type: VISTA_DB, VISTADB, SQL_SERVER, SQLSERVER and SQLServer. An enum member can have only one name, so the classes cannot all build against the same DbServerTypeEnum. I want every class to use the same member names, VistaDB and SQLServer2005, so the layer compiles. Callers that pick a server type should get the same behaviour as before. This is the base-class file that builds INSERT and UPDATE statements, but the whole layer needs to agree.

In this base class, _DbServerType defaults to DbServerTypeEnum.VISTA_DB. Four places in the INSERT and UPDATE statement builders compare against that member. In each one, if the server is VistaDB and the column value contains "{ts", the value goes through ChangeTimeString before it is added to the SQL text. The other classes refer to the same enum under other spellings. The command builder uses VISTA_DB and SQL_SERVER, the data reader uses VISTADB and SQLSERVER, and the adapter and connection use SQLServer. These cannot all match one enum definition. The fix is to settle on one name per member and use it everywhere.

I am choosing VistaDB and SQLServer2005 as the names. I am not adding alias members to the enum so the old spellings keep compiling. Aliases would keep the inconsistency alive. Members with equal values also make ToString and switch statements ambiguous. In this file the change is only the rename. The default stays VistaDB, so an instance that never sets the type still treats values as VistaDB. The "{ts" rewrite still runs only for VistaDB, so both the SQL Server path and the VistaDB path behave as they do now.

The same rename has to be made in the command builder, data reader, data adapter and connection classes. While I am in those files, I can drop VistaDB using directives and the KeyGenerator using there if they turn out to be unused. Anything that turns a server type into text or back, such as Enum.Parse on a config value, probably depends on the member names, so I still need to look for those uses. A test should first confirm that the project builds. It should also check that a default instance rewrites a value containing "{ts" through ChangeTimeString. Finally, it should check that an instance set to SQLServer2005 leaves that value unchanged.